GetVariableSegment returns a wrong range when the line break is included. It assumes every break is two characters. With LF-only or CR-only files it takes one extra character. On the document's last line, which has no break, it runs past the text. The segment should cover exactly the real line break, or none if there is none.

Right now, when includeLineBreak is true, the end offset is endLine.EndOffset plus 2, which hardcodes a CR LF break. A single-character break means the segment eats the first character of the next line. On the last line there is no delimiter at all, so the offset lands beyond the document's length, and removing or replacing that segment would probably throw or corrupt text. Nothing about the start offset or the includeIndentation handling needs to change.

Rather than adding a delimiter length when one is available, I'd take the start offset of the line after endLine. That naturally covers CR LF, LF and CR. When endLine is already the last line (its LineNumber is not below Document.LineCount), I fall back to endLine.EndOffset, so the segment simply has no break. The doc comment should now say "the line break at the end, if any". Tests should cover a variable followed by an LF-only break, one followed by a CR LF break, and a variable on the final line with no trailing newline. Each should check that the end offset stays within the document and that the next line's text is untouched.